The change-log class that views use cannot be reopened once it has been closed. The view-argument and operator code also refers to its members by names it does not have, so that code fails to build. Closed logs should be reusable, and every caller should compile against the log without being rewritten.

Today `ViewLog<T>` exposes `GetChangeSet`, `Head` and `EnqueueRecord`, and its close method only sets `_isFrozen` to true. Nothing ever clears that flag, so a closed log stays frozen for good. The callers that are being aligned, such as the view arguments and the operators that now cast to `CoalescingChangeSet`, reach the log under other names: `f`, `am_`, `c` and `Add`. Those names are unclear, but they are what the callers use. I could rename the existing members, but code that still calls `GetChangeSet`, `Head` or `EnqueueRecord` would probably break. Thin members that forward to the existing ones keep both sets of callers working, and the behaviour stays in one place.

The reopen method should mirror close and just clear `_isFrozen`, without touching `_lock`. Whether `EnqueueRecord` checks the flag still needs a look, because that decides what reopening actually enables. A test should check three things. Each alias must return exactly what its original returns. Both `c` and `Add` must enqueue a record, just as `EnqueueRecord` does. A log that is closed and then reopened must report that it is no longer frozen.